In cwormntpaconsadl, and in the sibling handlers in cwormntpa_, a failure in the PreProcess2 or PreProcess3 after-execute stage is reported as "PreProcess1()" with code ILBO0011. That makes those errors look like PreProcess1 failures. Each stage should report its own name and code so failures can be traced to the right stage.

In cwormntpaconsadl, the catch blocks for the PreProcess2 and PreProcess3 stages both call FillMessageObject with "cwormntpaconsadl : PreProcess1()" and "ILBO0011". That is the PreProcess1 text and code. It looks like the PreProcess1 catch was copied into these stages and never updated. As a result, a logged ILBO0011 can come from any of the three stages. I'll change the PreProcess2 catch to report "PreProcess2()" with ILBO0012 and the PreProcess3 catch to report "PreProcess3()" with ILBO0013. That follows the numbering the stage names already imply. The exception is still wrapped in a new Exception and rethrown as before.

The same copied text appears in the sibling classes: cwormntspafitadl, cwormntpaent, cwormntpabfsladl, cwormntpafitadl, cwormntpabfadl and cwormntpamain. All of them need the same fix. Several of those carry comments or summaries describing the mislabeling, and those should go once the behavior is fixed. Anything that matches on ILBO0011 for these stages probably needs a look. A test should make each stage throw and check that the message object records the matching method text and code.